When a spin editor in the driving quality boolean settings wizard holds a value above int.MaxValue, GetSettings throws an overflow error instead of returning settings. It should return settings, capping any too-large minimal value, duration or icon at int.MaxValue.

GetSettings builds a DrivingQualityBooleanSettings from three spin editors and a combo box. For NumericUpDownMinimalValue, NumericUpDownDuration and NumericUpDownIcon, it unboxes EditValue to decimal and then casts it straight to int. The spin editors hold decimals, so a value above int.MaxValue makes that cast overflow, and the whole call fails. The doc comment even records this behaviour.

My fix is to pass each decimal through Math.Min against int.MaxValue before the int cast, so oversized values saturate rather than throw. I considered raising the editors' maximums or clamping in SetSettings. I chose this approach because GetSettings is where the conversion happens, and it stays local. Only the upper bound is capped. Negative values below int.MinValue would still overflow, but that isn't part of this task. The boolean from ImageComboBoxEdit1 stays as it is. I also update the doc comment.

A test should set each of the three editors above int.MaxValue and confirm that each returned field equals int.MaxValue. It should also confirm that in-range values pass through unchanged.